The mobile conditional-appearance code is hard to read because of misspelled and misleading names. There is a method called "CommandsVisability" and a local called "vieModelManager". A list named "appearanceMap" is really a filtered list of rules. A loop variable named "groupedActions" holds appearance items that have nothing to do with actions. In the rule class, the criteria-building code uses cryptic locals such as "mi", "rrw" and "obj". I want these names fixed so they describe what they hold. Behavior must stay exactly the same. The point is that the next person can follow the code without guessing what each name means.

The controller builds a JSAppearanceRule for each IAppearanceRuleProperties and keeps them in allRules. In OnViewControlsCreated it first calls a method that filters allRules by the current appearance contexts and by AppearanceItemType "Action". It then walks every action of every controller in the frame and adds a client hide condition built from each matching rule's JSCriteria. GenerateAppearanceView does a similar context filter, groups the appearance items each rule creates per view item by type, registers the used properties for expansion and model binding, and then pushes each grouped item into the component as a calculated field or a model property. The logic is fine. The names are the problem.

Some names are plainly wrong. "CommandsVisability" is misspelled, and "vieModelManager" is missing a letter. Others mislead. "appearanceMap" is a List, not a map, and what it holds is the subset of rules that fit the current context, so "contextRules" says that. In GenerateAppearanceView the loop variable over itemAppearanceWithSameType.Values is called "groupedActions", but those are IJSConditionalAppearanceItem instances for a view item, so "groupedItem" fits. The loop variables vary for no reason: "appearanceItem" in one place, "conditionalAppearanceItem" in another, both over the same JSAppearanceRule type. I'll call both "rule" so the two filtering loops read the same way. "jSAppearanceRule" becomes "jsAppearanceRule" to match the jsAppearanceItem convention already in the file.

I considered a bigger cleanup, such as pulling the shared context-filtering loop out of CommandsVisability and GenerateAppearanceView into one helper. Only the Action-type check differs between them. But that changes the code's structure, and I want this pass to be purely mechanical so review stays trivial and behavior can't drift. The method rename to CommandsVisibility is safe because the method is private. Its only caller visible here is OnViewControlsCreated, and I'll update that call. I'll still search the project for other references, including reflection or string-based lookups, which seem unlikely for a private method.

The rule class's CreateJSCriteria gets the same treatment. "expr" becomes "criteria", "mi" becomes "typeInfo", "rrw" becomes "criteriaWrapper", and "outList" becomes "criteriaProperties". The intermediate "obj" goes away: I'll pass criteriaWrapper.CriteriaOperator straight into CriteriaToJsStyleParameterlessProcessor.ToString. That reads the property once, as before, so nothing changes. The null check with ReferenceEquals and the String.Empty fallback stay as they are. I'll also drop the stray trailing whitespace there.

There are a few edge cases to check. In GenerateAppearanceView the inner foreach already declares "jsAppearanceItem" and uses a local "item", declared just before it, as an out argument. Renaming the outer loop variable to "rule" must not clash with any other local in scope, and a separate "viewModelManager" local already exists further down inside a nested block. That is a different method from BindJSCriteriaModelProperty, so renaming the local there to viewModelManager doesn't collide. Reusing "rule" in two sequential foreach loops within one method is legal C#, because each loop's variable is scoped to its own loop.

Since nothing behavioral changes, tests should only confirm that. Existing coverage for mobile conditional appearance should pass unchanged. It should check that action hide conditions are still attached for Action-type rules in the matching context, that rules outside the context are ignored, and that detail views get model properties while list views get calculated fields. For the rule class, a test should check that a criteria string still produces the same JSCriteria and used-property list, and that an unparsable or empty criteria still yields an empty JSCriteria.